The web service data access has three faults. A custom header such as Accept makes the request throw, because custom headers are always put on the body content. A DNS failure is spotted only when the socket exception's message is "No such host is known", so it is missed on runtimes with other wording or language, or when the socket error arrives wrapped in another exception. The online check sets its result on the first attempt, so a retry pass throws. All three should work: request headers get sent, DNS failures are recognised reliably, and the online check retries and returns one result.

When parameters carry headers, the request code calls content.Headers.Add for each one, and Add throws for any name that is not a content header. I want request headers to go on the client, which is what every method sends. Names the client refuses should still go on the content. So I try _connection.DefaultRequestHeaders.TryAddWithoutValidation first and fall back to content.Headers.Add only when that returns false. One thing needs a look: _connection is probably reused across calls, and default headers set on it stay there, so values may pile up over repeated requests.

The retry loop catches only SocketException and compares ex.Message to a fixed English string. That text depends on the runtime and the language, and HTTP stacks often wrap the socket error, for example inside an HttpRequestException. I'll add a small static helper, isHostNotFound. It takes the exception itself, or its direct InnerException, as a SocketException and checks whether SocketErrorCode is SocketError.HostNotFound. I'll widen the catch with a filter so it takes a bare SocketException or any exception whose helper check passes. Then the DNS branch tests the helper, not the message. The helper looks one level deep only, so a deeper nesting would be missed. The non-DNS branch for plain socket errors stays as it is.

In the online check, tcs.SetResult(result) runs on every pass and the catch calls tcs.SetResult(false), so a second pass throws. I'll set the result only when result is true, or when attempts + 1 reaches NumberOfAttemptsToCheckOnLine, and the catch sets false only on that last attempt. I still need to confirm that the loop exits after success, or a later pass could set the result again. Tests should pin down four things: an Accept header no longer throws and is sent; a content header still lands on the content; a wrapped HostNotFound takes the DNS path; and a check that fails first and then succeeds returns true without throwing.